The graphics client's four HTML save methods, SaveGraphicAsHTML, SaveTemplateAsHTML, SaveAllGraphicsAsHTML and SaveAllTemplatesAsHTML, still log their failures with the old lowercase severity name. Across the kernel, the log severities are being brought to one consistent set of names, and this file has not been moved over yet. It should use the same error severity as the rest of the code, so that client failures during HTML export stay visible in the runtime log under the expected level and the project compiles cleanly against the renamed enumeration.

Each of the four HTML save methods catches an exception, sets `client` to null in at least three of them, and builds a message from the method name, the localized `SaveHtml_ClientException` text and `ex.Message`, with no separator between them. It then logs through `RuntimeLogger.Log` with the lowercase member of `ConfigSuite.ProjectSettings.LogLevel.MessageSeverity` and `RuntimeSource.Graphics`. Elsewhere in the kernel, the variants `error`, `ERROR`, `Severe` and `High`, and `information` for the info level, are being collapsed into `Error` and `Info`. Once the lowercase member is gone, this file would not compile, so it has to change with the others.

The fix is to switch all four calls to `MessageSeverity.Error` and to leave the message text and the `RuntimeSource.Graphics` source exactly as they are. Other files pull in a `LogLevel` alias, but here every call already uses the fully qualified path, so an alias adds nothing. I keep those paths as they are. I also add `using System;`, probably because the file relies on `Exception` in its catch clauses and implicit usings can't be assumed. I'm not changing the message format, even though it lacks separators. The comment documents that layout, and changing it is outside this rename.

A test should trigger a client failure in each of the four methods, for example an unreachable service. It should check that one runtime log entry is written at the error severity with the Graphics source, that the text starts with the method-name prefix, and, where the method does it, that `client` is reset to null. Any other file still using `MessageSeverity.error` needs a look too.